The no-framed-beam span note reads the stirrup's second centre-line point through a CADTools-specific conversion layer. We want the rebar data for curve-based bars to expose its centre-line points directly, so callers in the common libraries can use them without depending on CADTools.

The rebar data class holds its geometry as RebarProfile, an ordered, connected list of Revit curves. It has no plain list of centre-line points. The NoFramedBeam command casts its stirrup data to RalvoZaDataForCurve, takes CenterLineArray[1], and turns it into a Revit XYZ through XCRevit.ConvertToApiXyz. That ties the command to the CADTools namespaces, which are being dropped from its usings. I'll add CenterLineArray to the class as a computed property: the start point of every profile curve, then the end point of the last one, each mapped to XcXyz. The command can then call .Convert() on it through RENLATIA.Common.Revit.

Computing it from RebarProfile keeps a single source of truth, so there is no separate stored list to fall out of sync. An empty profile gives an empty list, and Skip(Count - 1) handles that case. A null profile would throw, and an index of 1 still needs at least one curve. A test should check that n curves give n+1 points, in order, with the coordinates kept.